The controller's export and foot-pedal code is harder to read and maintain than it needs to be. PrintFrame and SaveFrame cast the stream and sample on the export definition to concrete types, even though the definition probably already exposes them with those types. The casts carry a warning comment about throwing on anything else. A local variable is named in PascalCase. The seek and rewind handlers repeat a bare ticks-per-second literal, and two factory methods assign to a temporary only to return it. Clean this up with no change in behaviour.

PrintFrame and SaveFrame both read the stream number and the sample timestamp off the ExportSampleDefinition. They do it through explicit casts: the stream to Stream and the sample to ISample. A comment above the PrintFrame casts warns that anything other than a concrete Stream and an ISample throws before auditing or printing. If the definition's Stream and Sample properties are already declared with types that expose Number and TimeStamp, the casts do nothing except hide that fact and invite a runtime failure the compiler could have caught. No other file changes alongside this, so removing the casts only compiles if those property types already fit. I'll confirm the declarations on ExportSampleDefinition before relying on that. Once the casts go, the warning comment no longer describes anything and should go with them. The local holding the timestamp is named TimeStamp, which reads like the property it came from. I'll rename it to timeStamp in both methods and update the PlaybackTime reads and the UserEventLogger.ImageExport calls to match. Audit ordering stays exactly as it is: before printing in PrintFrame, after the write in SaveFrame. The comment explaining that difference stays too.

The foot-pedal handling converts seconds to ticks by multiplying by 10000000L in four places. These are the rewind on Play release, the first seek on press, the repeated seek in the key-down branch and the timer-driven seek. TimeSpan.TicksPerSecond is a long equal to that same value. Using it states the intent directly and removes the chance of a typo in a string of zeros. The result type doesn't change. Whatever RewindSeconds and seekInterval are, multiplying by a long constant promotes the same way the 10000000L literal did. The rewind comment's worked example of 5 seconds being 50,000,000 ticks is still correct and can stay.

I could pull the conversion into a helper that turns seconds into ticks. With the framework constant already available, that would only add a name to learn. Leaving the four expressions inline with the named constant keeps each call site readable on its own.

The LoadTask and ExportTask creation methods each store the new task in a local called itemTask and return it on the next line. Returning the constructed object directly is equivalent and shorter. The event subscriptions and SetSampleHandler call before the LoadTask return are untouched.

The edge cases are about making sure nothing moves. If Stream or Sample on the definition turn out to be declared as a base type without Number or TimeStamp, the build will say so, and I'd revisit rather than reintroduce silent casts. Null handling is unchanged: a null Stream or Sample fails on member access either way. Seek intervals and rewind seconds of zero still produce zero offsets, and the rewind still only runs under its existing condition.

This is behaviour-preserving, so tests should pin current behaviour rather than anything new. For PrintFrame and SaveFrame, a test should check that the audit entry carries the definition's stream number and the sample's playback time, with alarm id 0 and the right export type. For the pedal, a test should check that a seek advances the clock by seekInterval seconds in ticks. Another should check that releasing Play with a non-zero RewindSeconds goes back by that many seconds before stepping forward.